When a new font is embedded, the dummy text box that registers it is looked up on the first slide, but the caller places it on the first design's slide master. The lookup misses it, or finds the wrong shape. It has to search the master where the shape actually goes, so font embedding works reliably.

Right now, when dummyTextBoxShapeId is set, the code takes presentationPart.SlideParts.FirstOrDefault() and walks the descendants of that slide's shape tree to find the P.Shape whose NonVisualDrawingProperties Id matches. The caller splices the dummy shape into the first design's slide master, not into a slide. So the search is in the wrong tree. It either finds nothing and throws, or it matches an unrelated slide shape that happens to share the id. I'll take the first master from GetSlideMasterPartsInOrder(presentationPart), which follows the presentation's master order rather than the unordered part collection, and search firstMaster.SlideMaster.CommonSlideData.ShapeTree instead.

The "last match wins" rule stays as it is, because later shapes draw on top. A deck with no master leaves existingShapeWithId null and still throws, so the comment there should name the master rather than the slide. A test should build a deck with several masters and put a slide shape with a colliding id on slide one. It should then check that the shape found is the one on the first master in SlideMasterIdList order.